The core window-manager tests have drifted into storage territory. One test class in the core window-manager test file builds a real StorageMgr, points the save directory at a temp folder through an environment variable and clears a static storage device afterwards. That is process-wide state other test classes can trip over, and storage is not what this file is about. The core window tests should cover only window management and effects on the shared device fixture, with no storage setup or environment changes.

Today this file holds the window-manager and effect tests on CoreDeviceFixture, plus WinStorageTests. That class defines a NoTables IDBTableRegistry and sets PICTURECOLLECTION_SAVE_DIR to a fresh temp path. It constructs StorageMgr("WinStorageTest", ...), pushes a WinStorage into a WindowMgr and asserts that after two Update calls the storage is ready, the window is disposed and the manager is empty. In a finally block it disposes the StorageMgr and resets AsyncIO.StorageDevice to null. Both the environment variable and that static are global, so while this class runs, anything else touching storage sees its device. It also never restores the environment variable. It is also the only reason this file pulls in System.IO, Libs.Core.Windows and the three Libs.Services.Storage namespaces.

I am taking the whole class out of this file along with those usings, and not patching it by saving and restoring the variable. Restoring still leaves a window where other classes running in parallel see the altered state. Storage behaviour fits better beside the game-level fixture that already owns a StorageMgr. That fixture is gaining a way to build services over a separate StorageMgr, which probably makes it the natural home for anything like this. Whether equivalent coverage of WinStorage exists there still needs a look.

What else goes with it is tidying of the same kind. The particle tests drop their own device fixture and use CoreDeviceFixture's White texture. The puzzle scripts start through StartPuzzle instead of pressing buttons through the slideshow. The remaining tests here should pass unchanged, since they never depended on storage.